The widget that draws the embedded hp2.png icon with a line of text beside it does not lay out its text properly: the text rectangle is probably not derived from the icon, so the text can sit on top of the icon or outside the padded area. The text should begin just to the right of the icon and fill the rest of the padded area, and the icon should keep its spot 2 px inside the margins.

Today OnDrawForeground loads the icon from the manifest resource on every paint and draws it unscaled at the margin-bounds corner offset by 2 px, computing that point inline. It then draws the text in black with TextRenderer into mTextBounds. That rectangle is probably never tied to the icon's position or size, so nothing keeps the text from overlapping the icon. Label and the radio button are getting InternalLayout overrides that work out their text and image rectangles after the base layout. I want this widget to follow the same pattern rather than doing geometry in the paint path.

So I override InternalLayout. It calls the base first so oBoundsWithoutMargins and oBoundsWithoutPadding are current. It loads the icon once inside a Using block to read its size and stores mIconBounds at margins Left+2, Top+2. It sets mTextBounds from the padded area, with its left edge at the greater of the padding's left and the icon's right plus 2. The paint then draws at mIconBounds.Location, so icon and text share one source of truth. An edge case is a widget narrower than the icon, where the left edge can pass the right edge. A test should lay the widget out and check that the icon sits at margins plus 2 and that the text bounds begin no earlier than the icon's right plus 2 while keeping the padded top, right and bottom. It should also check that painting leaves no text pixels inside the icon rectangle.